Two problems with the digital toys. Once a toy is shown, the cull chamber's inner floor, meant only as a hidden carrier, becomes visible. And when a found event repeats for a toy already tracked, losing every toy afterwards no longer brings up the Pause screen.

In DigitalToy the floor's Renderer is turned off at setup, but the two places that show the toy loop over rends and enable every non-null renderer. The floor is among them, so its mesh comes back. The simplest fix is to skip the renderer whose transform is cullChamberFloor in both loops. I prefer that to disabling it again afterwards, which would leave a one-frame flash, or to dropping it from rends, which may also be used for hiding elsewhere. The setup comment should also say that showing the toy leaves the floor hidden.

The second bug comes from activeToys.Add running on every found event. Found fires again as the status moves between detected and tracked, so the same toy ends up in the list twice. A single lost event probably removes only one entry, so the list never empties and Pause never appears. Guarding with Contains keeps each toy in the list once.

The tests should check that innerFloor is still "active hidden" after a toy is found and after ShowAll. They should also fire found ElephantToy a second time, lose both toys, wait, and assert that UI/Pause is active.